Copying a parcel loses its area code: the copy ends up with no area code at all, even when the source parcel had one with a code group. Also, drawing a parcel that has no coordinate geometry crashes whenever name display is turned on. Copies should keep the source's area code group, and empty parcels should draw without error, just without a name label.

Right now the XmlParcel copy constructor clones only the CoordGeomCollection and leaves _AreaCode unset, so a cloned parcel has a null area code even when the source has one. I want the copy to get its own HexagonLandXMLParcelAreaCode instance with the same codeGroup. A new instance means later edits to the copy's area code don't leak back into the original, which sharing the reference would do. I'll only create it when other.AreaCode is non-null, so a source without an area code still gives a copy without one. Other members of the area code type may need copying too; that needs a check. The feature list stays out of this constructor.

In Draw, the name label is placed from m_CoordGeomCollection[0], so an empty collection throws as soon as the Name visibility flag is set. I'll add Count > 0 as the first term of that condition, so empty parcels skip the label and still draw everything else. Tests should cover cloning with and without an area code, including that the copy's area code is a separate object, and drawing an empty parcel with the Name flag on.